Enemy rockets that strike the player hardly hurt him. Their blast damage seems to shrink as if he stood far from the explosion, even when a rocket lands on him. An enemy emptying its clip, reloading and firing again should clearly wear him down, with each rocket that hits dealing close to its full 5. The AI test only checks that his health drops below 100, so it never catches this.

When a rocket explodes, the blast code measures the distance from the explosion to each struck collider's transform position, meaning the player's pivot, not his body. The explosion happens at his surface, so that distance comes out inflated. Since distance is probably what scales the damage down, every hit counts as a near miss. Measuring to the collider's closest point to the explosion fixes this, and I prefer that to moving the player's pivot or adding a fudge radius because it works for any box, sphere, capsule or convex mesh collider. I still need to check how the struck set and the Rigidbody push use that same distance.

The test should pin this down. After the first half second of fire, health must be below 100 minus three rockets of 5 each. One catch: the enemy keeps patrolling, so by the time its clip runs out it stands roughly where the player stood. Before waiting on the reload, I move him back to 3 units in front of it, using the forward vector flattened to the horizontal and normalized so a tilted enemy doesn't put him above or below its line of fire. I record his health there, wait for the reload and the next shots plus 0.2 s, and require it to drop by more than 15 again.